The effect-prefab dressing used in test setup is copied in three places: the level setup, the flying-ship helper, and the enemy tests. The copies have drifted. The enemy test always adds six particle systems to the teleport effect, even when it already has children. One shared setup path is wanted, so that the copies stay in step.

Right now `Content`'s level setup, `Content.Flying` and the enemy test setup each do the same three things. They call `Assets()`, dress every `Component` field of `SharedFX` and every non-public instance field of `PooledAssets`, and then pad `teleportFX` with "Particles" children, because `CreateTeleport` reads the sixth child. The two `Content` copies pad from the current `childCount` up to 6. The test copy loops `i` from 0 to 5 no matter what, so it adds six children on top of any already there. That happens if something earlier in the run has already padded the same prefab.

I'll move the whole sequence into one `Content.DressedAssets()` that returns the `SharedAssets`. It will use the `childCount`-based bound, so calling it more than once is harmless. All three call sites then use it. The test still needs `.fx` for the debris mesh and the blast material, so returning the assets keeps that simple. A test should check that `teleportFX` ends up with at least six children, and that calling `DressedAssets` twice does not add more.